In the local-sub path for order and fill returns, the comments say "NQ and HA" orders go to HKEntrustDictionary. The condition routes by EXCHANGE_TYPE_TH and EXCHANGE_TYPE_YS, which the cache-filling code calls the Hong Kong connect markets. The comments should say so, so readers don't misjudge the split.

When isOnlySelfData is set, both the order-return branch and the fill-return branch choose a dictionary. They use HKEntrustDictionary when response.ExchangeType is AssetEnum.EXCHANGE_TYPE_TH or EXCHANGE_TYPE_YS, and EntrustDictionary otherwise. The logic is consistent, but the comments call this an "NQ/HA" split. The query code that fills the caches is also moving from the literals "2" and "3" to the same two AssetEnum constants. Its comment calls them the Hong Kong connect markets. So the labels here probably name the wrong markets, or at least are not the wording used anywhere else. Someone tracing why a known order got parked would be misled.

I am only changing the wording of these two comments. The condition already uses the shared constants, and it already matches the split the order query and deal query use. So no behaviour changes and there is nothing new to test. Existing tests for routing TH/YS returns to the HK dictionary should still pass. Other comments in the project that use the NQ/HA wording still need a look.